Boss kinds in battle code still use the old names, such as SUBZONE_1_BOSS, SUBZONE_2_BOSS and SUBZONE_3_BOSS, and the day-boss variants. EncounterData.BossKind now defines only NONE, BOSS1, BOSS2 and WORLDBOSS. As a result the PvP enemy AI no longer compiles against the boss enum. It should again recognise a boss fight through the current boss kinds, so that bosses keep their fixed attack length and boss damage factor.

The PVPAI class checks TurnManager.Singleton.curEnemyKind in two places. When it rolls a move, a boss always gets length 10. When it computes damage, NONE goes through calculateDamage and a boss goes through TurnManager.Singleton.Attack with BossdamageFactor. Both checks compare against SUBZONE_1_BOSS, SUBZONE_2_BOSS and SUBZONE_3_BOSS. EncounterData.BossKind now has only NONE, BOSS1 (the middle boss), BOSS2 (the last boss) and WORLDBOSS, so those names no longer exist. I map them one to one, in order: SUBZONE_1_BOSS becomes BOSS1, SUBZONE_2_BOSS becomes BOSS2, and SUBZONE_3_BOSS becomes WORLDBOSS. Every non-NONE kind stays a boss here, which keeps the old three-way grouping.

I could write the condition as "not NONE" instead. I keep the explicit list so that a kind added to the enum later is not treated as a boss without anyone deciding it should be. BossIcon already checks BOSS1 and BOSS2, so it agrees with this naming. Other files that still use the old enum names probably need the same update, and I still need to check for them.

A test should pin down that BOSS1, BOSS2 and WORLDBOSS each force length 10 and take the BossdamageFactor damage path, and that NONE still goes through calculateDamage.